The origin values used for payroll rows are being unified: data coming from an external payroll now has a single origin value across the application, instead of separate "import" and "came from payroll" values. The CICE employee form still uses the old import value, so it needs to follow. Imported CICE periods must keep behaving as they do today: read-only, styled as non-editable, and excluded rather than deleted.

In `CICEFicheSalarie`, the check `OrigineObjet.Import` appears in three places. It is the value of the `GridEXFormatCondition` on the "Origine" column that gives imported rows the non-editable background. It is the test in the delete handler that flags imported periods as excluded instead of removing them, while periods entered by hand are removed outright. It is also the test in the editing handler that cancels edits on record rows (`RowType` 0) whose `RapportCICEPeriode` came from import. The enum now names this origin `PaieExterne`, the same value the DADSU pages use in place of `VientDeLaPaye` (and `Application` in place of `Cree`). So these three checks have to point at `PaieExterne`, or this form stops compiling.

I could keep `Import` as an alias in the enum, but then two names would mean the same origin, and that split is exactly what is being removed. All three uses have to change together. If only the format condition changed, the grid would show rows as locked while edits and deletes still treated them as manual entries. I still need to check that the stored numeric value of `PaieExterne` matches what existing CICE periods hold. Otherwise old imported periods would suddenly become editable and deletable. A test should pin down that a period whose origin is `PaieExterne` cannot be edited, gets the non-editable style, and on delete is flagged as excluded and stays in the list, while a hand-entered period is removed.